Automatic file import misbehaves when something goes wrong. An IOException whose message has no double quotes crashes the error handler instead of being logged. Other import exceptions are not logged at all, and the caller waiting for the import to start can hang forever. When a large early group of files takes more than its share, splitting the work across threads can run past the end of the thread array. After an import aborts with an exception, files that were never imported are still archived or deleted. Every failure should be logged, nothing should hang or crash, and no unimported file should be lost.

The import-exception handler looks only at IOException. It builds the "file busy" message by splitting the exception text on double quotes and taking element 1. If the text has no quote, the split gives one element, and indexing it throws IndexOutOfRangeException inside the error handler itself. Any other exception type goes through silently, with no log entry. The handler also never sets StartImportEvent. A failed import returns before ImportFromFiles sets that event, and the caller waits on it, so a failure can leave the caller blocked.

For the handler, I keep the split but check its length. If there is a second part I use it, otherwise I use the whole message, so the user still sees something meaningful. I add an else branch that logs any other non-null ImportException with a "Помилка! " prefix, through the same OnSaveLogEvent path. Then I set StartImportEvent at the end, whatever happened. Setting a ManualResetEvent that ImportFromFiles may also set is harmless, so I don't need to work out which path already signalled it.

In the distribution loop, a thread is created each time activeCount reaches toAssignCount, and threadId is incremented each time. Groups are kept whole, so one oversized early group can push later groups over the threshold more often than expected, and threadId can reach threadCount. The next write to impPortion[threadId] then goes out of range. I could resize the array or recompute toAssignCount on the fly, but the simplest fix is to stop creating threads once threadId reaches threadCount. The remaining groups then pile up in items, and they should be picked up for the last thread. I still need to check that the code after the loop hands leftover items to a thread rather than dropping them. I believe it does, because the existing comment already expects fewer threads than threadCount, but I'll verify it.

The third problem is in the cleanup that runs after the try/catch. It moves files into the error folder when their group id is in failedGrpIdList. Every other file is archived or deleted unless a stop was requested. If the try block throws partway through, the import never finished, yet those files are still treated as done. I add a local importDone flag that starts false and is set to true only after all threads have joined, just before the normal return. The archive/delete branch then requires importDone as well as the existing stop check. Files from failed groups still go to the error folder as before. Unfinished files stay in the watched folder and are retried on the next pass.

Edge cases: a quote-free IOException message, and an exception message that is empty. Both now produce a log line and not a crash. If the exception is thrown before any thread starts, failedGrpIdList is empty and importDone is false, so nothing is touched. A stop request still prevents archiving, as before.

Tests should cover these cases. An IOException without quotes is logged with its full message. A non-IO exception is logged, and StartImportEvent is signalled in both cases. A group layout where the first group exceeds toAssignCount creates at most threadCount threads, and every file is still imported. An exception thrown mid-import leaves non-failed files in place rather than moving or deleting them.